The billing screens carry several private and internal helpers that nothing appears to call any more, including a staff lookup sort helper. They make the code harder to follow and suggest behaviour that never runs. I want these dead helpers gone, with every billing screen behaving exactly as it does now.

ApplyEmployeeSort orders the staff lookup query descending by the columns from AddEmployeeNameSorts. It then uses ThenOrderBy, also descending, with the columns from AddEmployeeNameSortsThen, so the second set only breaks ties. As far as I can tell nothing invokes it, so I will confirm with a project-wide search that it has no callers, including designer or reflection-style references. If that holds, I will delete it rather than mark it obsolete, because keeping unused members only invites someone to wire them up by mistake. AddEmployeeNameSorts stays as it is.

AddEmployeeNameSortsThen still needs a look. If ApplyEmployeeSort was its only user, it becomes dead too. The same cleanup covers the other billing files: ExportToFileAsync, GetChargeIdsAsync, LoadCharges and the unused SaveAdjustmentsAsync method all go. OnRowSelected and LoadChargesFromInvoicesAsync go together because the first calls the second. The check is that the solution builds cleanly, and that staff lookup ordering and the charge grids behave unchanged on existing screens.